The Facebook channel code still uses enum member names that no longer exist in the shared libraries. The date-part template refers to DatePartType.Day, and the custom audience checks refer to CustomAudienceMode.NewAudience. This stops the plugin from building against the current enums. It should build again and keep the same template defaults and audience validation as before.

The text-part templates seed a date-part entry with DatePartType.Day. The validation compares CustomAudienceOperation against CustomAudienceMode.NewAudience in two places. The first comparison decides whether an existing audience must match one in the loaded list by exact, case-sensitive name. The second returns early, so the name format and length rules only run when a new audience is being created. Those member names are gone from the enums. The matching spellings now appear to be DayOfTheMonth and New. Other channels are probably moving in step, since the email data transfer template switches to DayOfTheMonth as well.

I only rename the references. No mapping layer or compatibility alias is needed, because the meaning is unchanged: "day" means day of the month, and "new audience" means New. Both comparisons must change together. If only one did, the early return and the list-matching branch would disagree. A test should check that in New mode no list-match issue is raised and the name rules run. In Append or any other mode, the list match applies and the name rules are skipped. The template default should be DayOfTheMonth.